When an environment archive is restored, each entry is written to the path its name forms under the environment folder or the media share. An entry name containing ".." segments can land outside the folder it belongs to. The import should refuse such archives and report the offending entry.

Right now the extraction loop picks a root: AMFileShare for names starting with "media/", EnvironmentPath for everything else. It then calls Path.Combine on that root and the entry's FullName and extracts there. Nothing normalises the result, so a name like "media/../../x" still passes the "media/" test but points above the share once resolved. I want to resolve the target with Path.GetFullPath. Then I check that it still starts with the fully resolved folder for the entry's own prefix, found by taking the first match among prefixes plus "media/".

I throw an IOException naming the entry rather than skipping it quietly. A silently partial restore would be harder to notice. The check also runs before Directory.CreateDirectory, so no stray folder gets made. Using First assumes every entry here matches some prefix. The entries were probably filtered against prefixes earlier, but that needs a look, because an unmatched name would throw InvalidOperationException instead. The comparison also relies on each prefix ending in a separator, so a sibling folder whose name merely begins with the same text does not match. A test should feed an archive with a traversing "media/" entry and expect the IOException with nothing written outside the folder. It should also check that ordinary entries still extract to the same places.